MenuObject still uses old identifiers that the rest of the project is dropping: the scroll-arrow image resource, and the game-state constant that decides whether a menu textbox counts as "in game". Elsewhere, state and resource constants now come from the shared resource-ID and game-state definitions. MenuObject should use those too, so it keeps compiling and in-game menus still pick up the in-game color profile.

Today MenuObject loads smScrollImage from Resource.MENU_SCROLL_ARROWS when ENABLE_DAVINCI_SCROLL_ARROWS is off and the image is not yet loaded. Two places compare ElneNia.smGameState against ElneNia.GAME_IN_GAME_MENU: one is the shadow color next to the 6 px offset comment, the other is the textbox fill color. When that comparison is true, both pick their color from VisualEngine.sm_colorProfiles[sm_currentColorProfile] by the Tuner in-game index, not from the fixed Tuner menu color. The ElneNia partials are moving to GS_* states and ResourceIDsVars IDs (GS_ML, GS_TAF, SPR_ICON_*), so these old names are the odd ones out.

I'll point the image load at ResourceIDsVars.RID_GFX_MENU_SCROLL and compare against ElneNia.GS_PLAY. I keep the conditions and color lookups as they are, so menu-state rendering stays the same. Two things still need checking. First, that GS_PLAY really is the state in which the pause menu is drawn; if it isn't, in-game menus would fall back to menu colors. Second, that the new resource ID maps to the same scroll-arrow graphic. A test should show a menu during play and confirm the in-game profile colors for both the fill and the shadow, and confirm the menu colors otherwise.